When an administrator deletes another user, the cleanup removes document tag records belonging to the administrator's own role, not the deleted user's. The deleted user's tags are left orphaned and the admin loses their own. Deleting a user should remove only that user's tag records.

In the user-deletion trigger, after refusing self-deletion, the code sets context.UserRoleId from DocumentSessionExtensions.GetCurrentUserRoleId(e.Session). That is the role of whoever is signed in and performing the delete. It then finds and deletes every DocumentTag whose UserRoleId matches. Since self-deletion is already blocked, the current user is never the one being deleted, so this always targets the wrong role's tags. Tag records are owned by the deleted user's personal role, named Role.UserRolePrefix plus context.Name. I look that role up by name through e.Session.Impersonate(Users.LocalAdmin), so the lookup does not depend on what the acting user can see.

A user who never signed in may have no personal role. In that case GetRoleByName probably returns null, and I fall back to role id 0, which no tag record uses, so nothing gets deleted. I still need to check that context.UserRoleId has no other consumers that expect the caller's role. A test should have an admin delete a user who has tags, then assert that the user's tags are gone and the admin's tags remain. It should also cover deleting a user who never signed in, with no error.